A chained conversion in the ConversionType code permanently overwrites the ConditionID and ConversionType on the shared map row (this.condition). A missing chaining ID is even written back as -1. After one chained conversion runs, the row no longer holds what it held before. Any later conversion that reads the same row then sees the wrong condition and type. The row should come back unchanged once the chained conversion finishes or fails.

Right now the chaining path sets this.condition.ConditionID to iCondition, which is -1 when conversionRow has no ChainingConditionID. It also sets ConversionType to conversionRow.ConversionType. Then it builds a ConversionManager around that same row, picks a converter from the dictionary, and returns ParamConvert. Nothing ever puts the values back. The chosen converter needs the new values while it runs, because it looks up its rules under that ID and may chain again. The trouble is that the change outlives the call. I shouldn't copy the row, since the manager and the nested converters work on this exact object. So I'll save the old values, keep the assignment, and restore the values in a finally block. That way an exception from the dictionary lookup or from ParamConvert also leaves the row intact.

The awkward case is a ConditionID that was null before. Reading the typed property on a null column would probably throw, so I check IsConditionIDNull first. On restore I write DBNull.Value through the indexer rather than a placeholder value. The sibling chaining converter gets the same treatment: it saves condition["ConditionID"] as an object and restores it through the indexer. Nested chains unwind in order, since each level restores its own saved values. Tests should check three things: after a chained conversion, ConditionID and ConversionType match their prior values, including a null ID; the row is restored when no converter is registered for the type; and a two-level chain still resolves its inner rules.